The helpers that build sub-data rows for option lists take optional arguments, so a caller can leave out the initially selected id or the choice of how the bool control nodes are built. Nothing then flags the omission, and a row can come up with an unintended selection, or bool nodes whose ids do not match what the screen expects. Every call site should state these values explicitly. The controller settings screen and the multiplayer settings popup must keep exactly their current behaviour: the same rows, labels and initial selections as today.

The controller settings screen builds its vertical list in one block. It adds category headers, then sub-data rows through MachDataElementUtil.MakeVListSubDataElement, passing only an id and a set of control nodes. Some of those nodes come from CreateControlNodes, with either a label array or an enum type plus labels. The others come from CreateBoolControlNodes, with just the disabled_enabled_labels array. Sliders come from m_sh.MakeSlider and are not involved. None of the sub-data calls on this screen passes an initial selected id, so each one falls back to whatever default the helper has. The comment above the block points to fill_in_data, so the real values are probably filled in afterwards.

The multiplayer settings popup shows the other pattern. It passes a third argument, the bool's ToString, and its comment notes that this id must match the ids that CreateBoolControlNodes makes. That coupling is the risk. When a parameter is optional, a caller that forgets it compiles without complaint and quietly relies on the default. I want both helpers to require these arguments, so that every call site says what it means.

I am going to make CreateBoolControlNodes take an explicit bool as its second parameter, and make the third parameter of MakeVListSubDataElement required. This is a signature change in MachDataElementUtil. Every caller in the project then has to be updated, including ones I have not listed here, and the compiler will find them. I am not keeping overloads that preserve the old short forms. An overload would bring back the same silent default I am trying to remove.

On this screen, the value for each call has to match the current default so that nothing changes. For the sub-data rows that means passing an empty string. I read an empty string as "no preselection", which is probably what the helper already assumes, and fill_in_data probably sets the real selection later. That should be checked against the helper before I rely on it. For the bool nodes I pass false. I need to confirm that false gives exactly the node ordering and ids that the one-argument version produced today. If it does not, then the ids no longer match the bool ToString ids that the popup's comment relies on, and the Damage and Stages Enabled rows would start on the wrong option. The bool rows that need this are the stick-shift clutch row, the four vibration toggles and the two force-feedback toggles. The transmission, configuration, rotation range, shift type and numeric display rows use CreateControlNodes and only gain the empty id.

Edge cases to watch are the rows whose labels are built at runtime, such as rotation_range_list_labels.ToArray() and set_labels. With an empty initial id these start on the default node, as before. I should also check whether the helper treats an empty string differently from a null default, if null was the old default, because that difference would change what a freshly opened screen shows.

A test should open the controller settings screen and check that each bool row still has two nodes with the same ids and label order as before, and that after fill_in_data the selections match the stored settings. For the popup, a test should check that a true or false stage or damage value preselects the matching node, which proves that passing false keeps the ids in line with ToString.